TerrainFacade has several misspelled identifiers: the singleton backing field, a local loading-screen handle in the big-map state coroutine, and the public memory-report method whose name spells "usage" wrong. The typos make the code harder to search and read, and the public method name is awkward for callers. Please correct the spellings without changing behaviour. The method is public, so every caller across the project has to move to the corrected name as well. The project should still build, and runtime behaviour should be exactly the same.

Today TerrainFacade keeps its singleton in a static field called s_instace. Awake assigns it, warns through Debug.LogError if it is already set, and OnDestroy clears it. The Instance property reads that field. In the coroutine that changes big-map state, the handle from ShowLoadingScreen("Unload BigMap") is stored in a local called loadinScreen and later passed by ref to HideLoadingScreen. The public method PrintMemoryUssageToString builds a memory summary from the mesh pool, the gradient pool and the optional satellite texture pool. The memory-warning handler calls it before and after unloading unused resources.

None of this is a logic error. The cost is readability and searchability: someone grepping for "instance" or "Usage" misses these names. I fix the private field and the local in place, since their scope is limited to this class and one method and nothing else can depend on them. The field is static and private, and Instance is the public way in, so outside code should not notice. This partial class may have other parts in other files that touch s_instace directly, though, and those would break. I need to check them.

The public method is the part that reaches further. I am renaming it to PrintMemoryUsageToString outright. The other option is to keep the old name as a forwarding alias, but this is project-internal code and an alias would keep the typo alive forever. So I update both call sites in the memory-warning handler here and look for any other callers, probably debug UI or tooling, in other files. Reflection or string-based lookups of the method name would not show up as compile errors, so I will search for the literal old name as well. The log message in that handler also contains "Memory ussage". That is user-visible text, not an identifier, and I leave it for now so the rename stays purely mechanical. I may fix it separately.

Edge cases are few. The ref parameter on HideLoadingScreen works the same whatever the local is called. Awake's duplicate-instance check reads the same renamed field it writes, so the singleton semantics are unchanged. For verification, a clean build that finds no stale references is the main check. A small test could also pin that Instance returns the component after Awake and null after OnDestroy, and that PrintMemoryUsageToString still returns a string when InstanceSatelliteTextures is null.